The mission screens do not show the bonus ("tokkou") characters or stage banners. On a category's stage list, players cannot see which stages currently have boosted units, which units are boosted, or the category's bonus banner. After opening a stage, its mission list shows no banner for the stage and no list of the units boosted on it. Players have to guess which units to bring. The stage list should show the bonus stages, the boosted units and the category banner. The mission list should show the stage's banner and its boosted units with their bonus and end date.

Today the stage-list page of MissionPageManager fills the stage list for the chosen category. If no stage is open, it sends the player back home through BackHomeCommonDialog, and nothing else is set up. The mission-list page builds the missions for the selected stage and initializes either eventMissionList or storyMissionList, depending on isEvent. Neither page touches the bonus data, even though ExternalData already exposes GetTokkouStageInChara(): each boosted unit with the stages it is boosted on, the bonus param and an end date. The screens lack this because nothing wires that data into them. I'll add inspector fields for the bonus widgets and fill them in the pages' Start paths.

On the stage list I'll feed three things: the stage carousel (TokkouStageRollListAdviser), the unit list (InfScrlTCharaWithStageList) and the category banner (BannerTokkoTextureLoader, initialized with the category). Several units can be boosted on the same stage, so the carousel needs one card per stage. I'll flatten all the units' stages and group them by stageCategory together with tokkouStageData.id. The id alone might collide across categories, so it can't be the only key. The unit list takes the per-unit structure as it is.

On the mission list I'll add a helper that takes the StageData for ed.userInfo.selectMissionData.stage_id. If GetStageData returns null, it returns early, and the missions stay shown without a banner. Event stages get their banner through SystemOnDemand.DownloadBanner with BannerType.EventMission and then eventStageBanner.InitializeBanner(stage.id). The tower top will take the same approach for its own banner, with BannerType.TowerMission.

Story banners are not downloaded that way; they live in the story banner texture combiner, keyed by imageId. I could put a StageBannerLoader on the page, but that draws into its own texture, not into the combiner that BannerStoryStageBase reads. Instead I'll load the texture through ABRManager.LoadTextureCoroutine, pass it to ed.rm.stageBannerStoryTextureCombiner.SetTexture, and then initialize storyStageBanner. The path has to match the one StageBannerLoader builds. Rather than copy the string, I'll move it into a static helper on StageBannerLoader and have LoadIconTexture use that helper too.

The units boosted on this stage are those with a stage entry in the same category whose id equals the stage's id, or whose tokkouStageData.IsSelectAllStage() is true. That covers a category-wide bonus, which otherwise would never match a single stage. I'll project each match into TokkouInfoWithDate with the unit, param and endDate for tokkouDetailList. Comparing the category matters, because an "all stages" bonus in one category must not show up in another. The texture load and banner download are asynchronous. If the player leaves quickly, the callbacks may still fire against the page's components; that probably needs a look. The new inspector fields also need hooking up in the scene.

A test should walk the event route. It starts at the home banner that points to SceneMission and waits for the Mission_Event_Stage mode with the event stage listed. It then selects the stage, picks the first event mission (checking that userInfo.missionId is set), starts solo, and checks that stamina drops by the mission's cost with no errors logged. That pins down that the new banner and bonus code on the event path does not break the flow. Beyond that, I'd want checks that the carousel holds no duplicate stages and that an all-stages bonus appears on every stage of its category.